If a user opens the print preview first and then prints, the printout does not come out as it should. With a PDF printer as the target, no correct PDF is produced, even though printing straight away works. Users often check the preview before they print, so a print made after a preview must still produce the same page, with the PI code and bank text, that a direct print produces.

The print handler assigns PrintDocument1 to pdialog, shows the dialog, and then calls Print when the answer is OK. The preview uses the same PrintDocument1. My guess is that the preview leaves the document's PrintController in a state meant for previewing, so a later Print does not reach the real printer. I still need to confirm that against the preview code. The fix I want is to set PrintDocument1.PrintController to a new StandardPrintController right after ShowDialog, so every real print starts from a known controller no matter what ran before. This is better than trying to undo state in the preview path, because any other route that changes the controller is covered too. One side effect is that the standard controller shows no page-progress status window, and I can accept that. The assignment sits before the OK check, which does no harm on Cancel.

The existing test printed first and previewed afterwards, so it never exercised this order. I will move the preview to the start. The answer callback pumps events up to 50 times at 100 ms until PrintPage fires, then closes the dialog, and the test asserts Pages equals 1. The PDF checks for "PI code +23A5" and the bank name then run after the preview.